The main window has no way to show applications installed on this machine. It only offers desktop files, processes, all apps, handy tools and multi-screen mode. Users want a section that lists locally installed apps so they can find and launch them from the main view.

MainViewModel builds each feature area as a child view model in its constructor through CreateChild, covering desktop files, the process manager, all apps, handy tools and multi-screen mode. Each one is then exposed as a get-only property for the view to bind to. A local-apps section has no view model here, so the view has nothing to bind it to. I'll follow the same pattern: create a LocalAppsViewModel through CreateChild right after AllApps, and expose it as a get-only LocalApps property next to AllApps. Using CreateChild rather than newing it up probably gives it the same service wiring and lifetime as its siblings.

The LocalAppsViewModel class itself, and the view that binds to MainViewModel.LocalApps, still have to be written. I also need to check whether child creation order matters for anything in the constructor that follows. A test should confirm that MainViewModel.LocalApps is non-null after construction and is a child of the main view model.